The recoil server misbehaves in several ways. Setting camera brightness, contrast or exposure for gun A or B over TCP updates the text box but does not reach the camera. The joystick on/off commands (JS0, JS1) toggle the checkbox but return no "1" acknowledgement, so a client waiting for a reply gets nothing. A client that disconnects abruptly, or the server being stopped while a client is connected, can raise an exception in the read loop. Remote tools need commands that actually take effect and a server that survives dropped connections.

In the query handler, the brightness, contrast and exposure commands for each gun write the new value into the matching text box and then call lgA or lgB's SetCameraBrightness, SetCameraContrast or SetCameraExposure. None of those take an argument. The existing comment says the text box is filled first for that reason, which assumes the setter reads the box. I believe the setter actually applies the gun's own field, stringCameraBrightness and its siblings, so the text box write never reaches the camera. My fix is a chained assignment that sets the gun's field and the text box together, so the UI and the device agree. The other option is to make the setters read the UI, but that would tie the gun class to the form and break any caller that goes through the field, so I am not doing that. I am also rewriting the comment to say what the setters really read.

The JS0 and JS1 branches set chkEnableJoystick and then fall through to the brightness checks and whatever follows, never returning "1". Every other successful setter does return "1", so I will add the early return there too. That also prevents them from falling into later branches.

In the client loop, reader.ReadLine() throws an IOException when the peer resets the connection or when the server is stopped underneath the client. That matters more now because the stop button aborts the thread and stops the server. I will route the read through a small helper, ReadClientLine, that turns an IOException into null. The loop already ignores null and empty input, so a dead connection then looks like end of stream and is handled the same way.

Tests should check several things. A camera setting sent over TCP should land in the gun's field, not just the text box. JS0 and JS1 should each reply "1". A query followed by a recoil line on one connection should get a CR-terminated reply and fire gun A. Closing the client abruptly should leave the server able to accept the next connection. The MAME client reconnect path is separate but should be covered alongside.